Quest games that aren't tutorials all go into the same plain auto-match queue with no hero-count requirement. Event quests should match only against real players, and quests that name a number of heroes should produce games with that many heroes per team. Today a player can take an event or "N heroes" quest, get a game that doesn't fit it, and the win may not count toward the quest.

Right now CreateQuest sends Tutorial quests to Create2PvsAI. Every other quest goes to Create2PAutoMatchQueueRequest with MkGameFlags.AutoMatchVersus2PvP, a mask of ModeMask | AutoMatchVersus2PvP, and -1 for the unit count, meaning any. So an event quest queues exactly like a regular one, and a quest whose type carries "NUnits" ignores the count in its extras. MkDbQuest is gaining a NUnitsPerTeam property that reads that count (extras index 3) when the quest type's name contains "NUnits", and returns -1 otherwise. Passing it straight through keeps the old "any" behaviour for every other quest.

For the mode, I pick the flag once in a local: AIVersus2PvP for MkDbQuestCategory.Event, else the existing AutoMatchVersus2PvP. I use that same local for both the requested flags and the mask, so the two always agree. I'm not adding another branch, because the tutorial path stays as it is. I still need to check that the matchmaking queue really honours AIVersus2PvP and a positive unit count. Tests should cover three cases: an event quest queues with AIVersus2PvP, a non-event auto-matched quest keeps AutoMatchVersus2PvP with -1, and an NUnits quest passes its extras value.